A board with no possible line only gets reshuffled after a finished turn. When play opens after the level's start banner, or after the player buys extra moves, a dead board is never rechecked, so the player can be left with nothing to draw. During a reshuffle, input also stays open while the pieces are still sliding to their new cells. Whenever play is handed back to the player, the board should be checked again, and input should stay closed until a reshuffle has settled.

Today `havaRemind` is cleared in only two places. One is `fallingEnd`, when `endRound` is set, even if the level is finished and settling is about to begin. The other is the end of `reSetQipan`. Clearing that flag is what makes the board get looked at again for a hint or a line, probably in a per-frame check. Play is also handed back after the start banner and after added moves, and none of those paths clears the flag. A board that starts dead, or is dead when the player resumes after buying moves, is therefore never reshuffled. Separately, `reSetQipan` starts 0.3 s `DOMove` tweens and clears the flag at once, while `canPlay` stays as it was, so the player can drag pieces that are still moving.

I want the recheck tied to the one moment that matters, which is play being given back. So `setCanplay(true)` will clear `havaRemind`, and the separate clears in `fallingEnd` and `reSetQipan` go away. Adding more scattered clears at each resume site would be easy to miss the next time a new resume path appears. A side effect is that a finished level no longer triggers a check while it settles, because that branch doesn't give play back. That is fine.

For the reshuffle, I close play at the start and reopen it after the same 0.3 s the tweens take, using a small coroutine. Reopening goes through `setCanplay(true)`, so the shuffled board gets checked again. If it is still dead, it shuffles again. Tests should pin three things: `getCanplay()` is false during a reshuffle and true after it; a dead board is reshuffled once the start banner ends; and the same happens after moves are added.